The game-scene tests cover too little of a real round. Losing and reviving, how area attacks choose their targets, weapon reloading, enemy behaviour, the level's timed script, and what a win or a loss writes to the save are all untested. Confirming a bomb purchase without enough jewels is untested too. The shared stage setup also lets the map's daily offer dialogs get in the way, and it cannot start a stage with a skin selected. I want the setup to start on a clean map with offers already seen and to allow equipping a skin, plus tests that pin down each of these behaviours.

The `Stage` helper builds its save by hand today. It calls `TestGame.Fresh`, then `InitSave`, then marks the three tutorials. It unlocks stages up to the one requested, equips pet 0, runs the caller's tweaks, and saves. Nothing marks the map's recommendation dialogs as seen, so on a fresh day those offers can pop up over the map and get in the way of tapping the stage. `TestGame.Device` already takes a preparation callback and tutorial names. I'll route the setup through it rather than keep a parallel copy, and inside the callback I'll add every id from `Config.EConfig.RecDialogsInMap` with `AddRecDialogInMap`. The explicit `EquipPet(0)` goes away. Device probably leaves the default pet in place, but I need to check that the pet test still starts from the state it expects.

The `Equip` helper routes ids below 200 to weapons, below 300 to items, and everything else to pets. I want an enemy test to run with a skin on, so ids from 300 up to 399 will go to `SetSelectedSkin`, and only 400 and above stay pets. The existing pet test uses 401, so it keeps working. That test also calls `Saver.Instance.EquipPet(0)` partway through. It changes the save mid-run and asserts nothing about the result. Now that every test starts from its own device, it isn't needed.

Several new tests have to wait for a dialog that appears after an unpredictable amount of play, like the revive prompt once the player dies. A fixed wait would be either flaky or slow. So I'll add a small polling helper. It steps the app in 0.2-second waits until `GameObject.Find(path)` succeeds or a time limit passes, and then asserts the object is there.

Here is what the tests should pin down. On the bomb dialog, confirming without jewels closes the dialog and opens the payment dialog on the jewel tab. Closing that dialog must leave `Time.timeScale` at 1, so a paused game can't leak out. For revive, the player starts with only enough jewels for one revive. The first revive costs 1 and restores 100/100 HP and 12 bullets. The second is priced at 2 and shows "Not enough jewels!". After that the game-over dialog appears with replay, map, store and package buttons. The loss must not add gold or unlock a stage, it must record `LastLoseLevel`, and replay returns to the Map Scene.

The lower-level tests go straight at the managers. For selection, `TableManager.GetMask("Item_203")` must pick the ground enemies and skip the flier, and the `Weapon_102` mask must take all three. For damage, a fixed attack and an algorithmic one produce the exact HP values I expect, and freeze, burn and lightning debuffs show their effects, the burn hurts, and the move scale returns to 1. For reloading, weapons 103, 101 and 102 each refill on their own timing, and the rifle plays `102_Reload`. For enemies, a walker and a thrower go through their status sequences, and the walker stops at the expected x range. I also check how melee and ranged hits reduce HP on both sides, and that a killed enemy dies and leaves `mEnemyList`. For stage 6's script, enemies spawn on the configured delays and the progress bar holds at 0.6 during a pause.

Last, the win and loss bookkeeping. Clearing stage 5 adds gold and unlocks stage 6. Replaying stage 3 while stage 4 is already unlocked adds gold but unlocks nothing further. Failing stage 5 keeps gold at 500 and sets `LoseLevel_5` to 1. Each case starts from its own `Stage` call, so the save from one case can't carry into the next.